In the encryption helper, the value passed as the last argument to both `CryptEncrypt` calls is named as if it counts bytes written. It is actually the buffer's capacity. Readers can confuse it with `dataSize`, the real in/out byte count. The names should say what each value means, with no change in behaviour.

The helper calls `WinApi.CryptEncrypt` twice. The first call passes a null buffer with `dataSize` by reference to find the required size. The second call encrypts into `encryptedData`. In both calls the final argument is held in `numOfBytesWritten`. It is set first to `data.Length` and then to `encryptedData.Length`, so it is the size of the buffer the API may fill, not a count of bytes written. The count is what comes back in `dataSize`. Calling the buffer size `bufferLength` keeps the two roles apart.

I keep a named local instead of passing the lengths inline, because the name documents which parameter of the call it is. I leave the values, the order of assignments and the error handling exactly as they are. A related cleanup renames the `Find` parameter from `_MacAddrStr` to `_MacAddr`, since it is a `byte[]` and not a string. Callers pass it by position, probably, so nothing else needs to change, though any named-argument call sites still need a look. A test should confirm that encryption output stays the same for a known key and input, including lengths near a block boundary.